Several report and query view models (the add-columns, add-data-items and modify-data-set-item report changes, and the query data item, column and filter nodes) have no constructor that takes their identifying state. Building one means setting internal fields one by one and remembering to initialize the node with the right outline kind. If a step is missed, the outline node has the wrong kind or its child collections are null. Each of these types should be creatable in one call from its context and identity, and come out fully initialized with empty child collections, matching the other view models.

Right now each of these sealed classes is just a set of internal fields. AddColumnsReportChangeViewModel holds context and anchorId. AddDataItemsReportChangeViewModel adds positioning. QueryDataItemViewModel holds oref, identifier and globalDeclRef, and the column and filter view models carry obsoleteState, enabled and a table reference. Nothing ties these together at creation time. A caller has to call the base Initialize with the right OutlineNodeKind itself, assign every field, and allocate every list. If it forgets a list, the first Add or enumeration fails with a null reference. If it passes the wrong kind, the outline node is silently mislabelled.

My plan is to give each class one public constructor. It calls Initialize(context, kind) with the kind that belongs to the class, assigns the identity fields from its parameters, and creates empty lists for every child collection. The kinds are ReportAddColumns, ReportAddDataItems, ReportModifyDataItem, QueryDataItem, QueryColumn and QueryFilter. I need to confirm that each of these names exists on OutlineNodeKind before relying on it. The same constructor shape is going into the other view models alongside this one: the page controls, enum values, .NET types and XmlPort elements. Keeping to it means every node is built the same way.

I prefer a constructor over a static factory or object-initializer syntax. The fields are internal, and Initialize has to run against the context before anything else touches the node. A constructor is the only place that guarantees that order and makes skipping it impossible. It also makes the kind a fixed property of the type instead of something each caller chooses.

The child collections differ per class, so I need to get them exactly right. That is columns for add-columns and dataItems for add-data-items. Modify-data-set-item gets properties and triggers. The query data item gets properties, columns, filters and subitems, with subitems typed as QueryDataItemViewModel for nesting. Column and filter get only properties. Option-typed inputs such as fieldOpt on the column are stored as given, and a null there probably means None, so I won't treat it as an error. The filter has a field member named field. Since field is a contextual keyword inside accessors in newer C#, I'll write it as @field for both the parameter and the assignment, to avoid any ambiguity.

Declaring a constructor removes the compiler's implicit parameterless one. So I have to look at whether anything, such as serialization or a clone routine, still creates these types without arguments. If something does, it either needs an explicit parameterless constructor kept or needs to switch to the new one. Existing call sites that set the fields by hand should move to the constructor. Otherwise Initialize may end up running twice, or the lists may get replaced after construction.

A test should build each of the six types and check several things. The outline kind reported by the base matches the expected OutlineNodeKind. The context and the identity arguments are stored unchanged, including positioning, enabled, obsoleteState, the table reference and the optional field. Every child collection is non-null and empty. For the filter, a test should confirm the field value round-trips. For the query data item, adding a nested QueryDataItemViewModel to subitems should work immediately after construction.